The monster scripts are hard to read because many of their names give no hint of what they hold. In the footprint monster, fields called `allow`, `timer` and `rendererM`, and locals like `prints` and `list_item`, hide their purpose. The other monsters have the same problem: `wait`/`waitM`, `sPos`/`ePos`, `hit2`, `minDistance`, and an int parameter named `isDeathRoom`. I want these renamed to say what they mean, with gameplay left exactly as it is, so the door, visibility and footprint logic can be followed without tracing every use. The monster tests should still pass.

In the footprint monster, `Start` caches the renderer in `rendererM` and sets two private flags, `allow` and `timer`, to true. In `Update`, `timer` decides whether `TimerForSpawningFootprints` runs. `allow` decides whether visibility is checked at all. When `rendererM.isVisible` is true, `CheckFMLineOfSight` runs. Otherwise the monster moves and `timer` is turned back on. The line-of-sight and door branches set `timer` together with `AllowMovement` and `navMeshAgent.isStopped`. The door-raycast path clears both flags, and `RestoreMovement` sets them again. The names don't explain any of this: `allow` doesn't say what it allows, and `timer` is a bool, not a time.

I'll rename them after their roles. `allow` becomes `checkVisibility`, because it only gates the visibility and line-of-sight block. `timer` becomes `runFootprintTimer`, because it only gates footprint spawning. `rendererM` becomes `monsterRenderer`. In `FadeOutFootprints` the local `prints` is a `SpriteRenderer`, so it becomes `footprintRenderer`. The `RemoveAll` lambda parameter becomes `footprint`. I'll also change `spawnTime += 1 * Time.deltaTime` to plain `Time.deltaTime`, since the multiply by one does nothing.

I'm deliberately not touching the public names `AllowMovement`, `spawnTime` and `HasObjectRemoved`. Public fields are probably set in the Unity inspector or read from other scripts. Renaming them could quietly drop serialized values or break callers, and that's more risk than a readability pass should take. The private fields I'm renaming are probably not serialized, but I'll check for any `[SerializeField]` attributes or prefab references before assuming so.

The same pass goes through the related monsters. In the `Monster` base class, the protected coroutine handles `wait` and `waitM` become `arrivalWait` and `moveWait`. `arrivalWait` is the 4-second wait started when `remainingDistance` drops below 0.1, and `moveWait` is the 1-second wait used while roaming. Because they are protected, `Soldier` stops both, so its references must change too. I also need to search every other `Monster` subclass for uses. The `OnUpdateDoorsID` parameter `isDeathRoom` is an int assigned to `deathRoom`, not a bool, so it becomes `monsterDeathRoom`, and the XML doc param tag changes with it.

In `Outsider`, `sPos`/`ePos` become `linkStart`/`linkEnd` and `hit2` becomes `linkHit`. The unused `hit3` out variable becomes a discard, since only the linecast's boolean result is used. In `Soldier`, `minDistance` is really a hearing range, computed as `hearingDistance * noiseMultiplier` and compared with `distance <=`, so it becomes `hearingRange`. None of these renames should change any condition, comparison or constant.

The one place where a rename can be seen from outside is the monster test that inspects the footprint monster. It asserts `allow=False` after the door-closing sequence and `allow=True` on the second inspection. The inspection output probably reflects field names, so those assertions must change to `checkVisibility=False` and `checkVisibility=True`, while keeping the `isStopped=True` check and the FMOD door-closing assertion. That test should confirm that closing a door still clears the visibility flag and stops the agent, and that `RestoreMovement` sets the flag again. Any other test or tool that reads these names reflectively also needs a look.